The class question behavior statistic fails whenever there are no student answers, or when answers exist but none of the students are online. In those cases the method throws when it should return an empty or zero-valued statistic. A question nobody has answered yet, or one answered only offline, should still produce a statistic, with a correct rate of zero, so the view loads instead of crashing.

Right now the method groups studentAnswers by QuestionId and takes FirstOrDefault, on the assumption that every answer belongs to a single question. With an empty list there is no group, so statisticData is null, and the later assignment to OptionChosenStudents throws; the comment there already admits this. There is a second crash inside the projection. CorrectRate calls Average on g.Where(s => s.Online), and Average over an empty sequence of doubles throws InvalidOperationException. So a group where every answer is offline also fails, even though the counts are fine.

I'll coalesce the FirstOrDefault result to a new ClassQuestionBehaviorStatisticData, rather than returning early, so the later option-breakdown code still runs and fills in its fields. For the average I'll project the per-student rates and apply DefaultIfEmpty(0d) before Average, which yields 0 when no one is online. I'll also update the comment so it describes the empty fallback. Tests should cover an empty answer list with no exception, an all-offline list giving CorrectRate 0, and a mixed case where the average is unchanged.